The wave countdown and ammo-purchase code in GameGUI uses field and variable names that hide what they hold. `temp` stores when the current wave started. `PauseStrt` is misspelled and cased differently from the other private fields. `PauseEnd` does not hold a pause end time at all; it holds the total time paused during the wave. In the refill button, the player's cash balance is kept in a local called `ammo`. These names make the timer arithmetic easy to misread. I want the names to say what the values are, with no change to gameplay, timing or purchase behaviour.

The countdown in GameGUI works on a few private floats. When a wave-point threshold is crossed, for example CurrentScore above 10 with WavePoints equal to 1, the code stores Time.time in `temp`, sets `PauseEnd` to 0 and sets `countDownSeconds`. Pausing, whether from the pause button or the Escape key, stores Time.time in `PauseStrt`. Resuming adds `Time.time - PauseStrt` onto `PauseEnd`. The display then computes `guiTime = Time.time - temp` and `restSeconds = countDownSeconds - guiTime + PauseEnd`, and rounds that up with Mathf.CeilToInt.

The logic is fine. The names are the problem. `temp` says nothing. It is the moment the wave began. `PauseEnd` reads like a timestamp to match `PauseStrt`, but it is an accumulated duration, and the existing comments have to explain that "paused spans add up into" it. Anyone reading `countDownSeconds - guiTime + PauseEnd` without that comment would assume they are adding a point in time, which looks like a bug. `PauseStrt` is abbreviated and PascalCase, unlike the camelCase private floats around it such as `roundedRestSeconds`. In the coin-bullets button, the value read from "TotalCash" sits in a local named `ammo`, right before the code adds 100 to `Clip`, so the same word appears to mean two different things.

I will rename `temp` to `waveStartTime`, `PauseStrt` to `pauseStart`, `PauseEnd` to `pausedTime`, and the local `ammo` to `coins`. I will also update the resume comment, which currently names `PauseEnd`. I considered restructuring the six near-identical wave blocks or moving the pause bookkeeping into a helper, since the repetition invites it. That would turn a safe rename into a behaviour-affecting refactor, so I am keeping this change purely about names. The other edits in this pass follow the same approach: the `InifnitySelection` typo in GameScreen, `elpased` in PowerShot, the `k`/`name` locals in InfinityUnlocking, and the mismatched leaderboard handler name in Google.

Every occurrence has to move together. That means the six wave branches, including the last one for WavePoints equal to 6, which does not set `Isnext`. It also means both pause entry points, the resume handler, the `guiTime` and `restSeconds` lines, and the field declarations. The fields are private, so nothing outside the class can depend on them. Probably no scene or prefab serializes them, because Unity does not serialize private fields without an attribute, but I should check that no `[SerializeField]` applies before renaming. The PlayerPrefs keys, "TotalCash", "CurrentScore" and "WavePoints", stay exactly as they are, because renaming a key would orphan saved data.

The edge cases are the ones the comments already document, and they must not shift. The refill condition stays `coins > 500`, so a balance of exactly 500 is still refused. A successful purchase still deducts 500 and adds 100 to `Clip`. Each wave start still resets `pausedTime` to 0, so pause time from an earlier wave never extends a later countdown. The ceiling rounding still shows 1 while 0.2 seconds remain.

A test should pin down behaviour, not names. Given a wave start time, a countdown of 60, an elapsed 25 seconds and 5 seconds of accumulated pause, the remaining time is 40. Two separate pauses in one wave should add together. Starting the next wave should clear the accumulated pause. The purchase test should cover balances of 500 and 501: the first is unchanged, and the second drops to 1 and adds 100 rounds. If the project compiles and these hold, the rename is complete.